On the home screen, pressing Back brings up the quit confirmation ("ゲームを終了しますか？") with ok and cancel buttons. Tapping cancel does nothing visible. The dialog stays up and modal, so the player is stuck and cannot go back to the game. Tapping cancel should close the dialog and leave the game running, so that pressing Back again asks the question again.

MainDialog builds each of Main's dialogs. It sets the title and content texts and adds the helper script. It adds Main.Common.DialogTween but drops the reference. For each named button it wires the button and its label into the helper and picks the first button as DefaultButton. Nothing connects any button to the tween. The helper may react to clicks, but the close animation is never started from here, so cancel does not dismiss the dialog. The fix is to keep the tween reference. For the button named "cancel", I add a persistent onClick listener that calls the tween's HideStart, the same way the scene wires it. I could put the hide logic in each helper script instead, but this builder already mirrors the scene wiring for every dialog, so one rule here covers all dialogs that have a cancel button. Only the exact name "cancel" matches. "ok" and other buttons keep whatever behaviour they have now, and I update the doc comment to say this.

The test should press Escape, wait, tap cancelButton, and assert that IsOpenedModalDialog is false and QuitRequested is still false. It should then press Escape again, tap okButton, and confirm that quit is requested. That shows the dialog can be reopened after a cancel.